The form hard-codes a backslash when building folder paths for the source and target labels and when pulling the file name out of a selected file path. On platforms whose directory separator is not a backslash, the displayed folders get a wrong trailing character and file names are not separated from their folders. Paths should use the platform's own separator everywhere in this form.

Right now three places assume Windows. After a folder is picked for the source, La_Dateipfad gets .SelectedPath with "\" appended, and La_Zielordner gets the same value while ChBo_AuchZielordner is checked. The target-folder dialog does the same for La_Zielordner alone. In the loop over strPaths, each path is Split on "\" and the last element becomes Dateiname. Ordnername is then the path with that name replaced out. Under another separator, Split returns the whole path as one element, so Dateiname is the full path and Ordnername comes out empty. I replace the literal with IO.Path.DirectorySeparatorChar in all three spots. Behaviour on Windows stays the same, since that character is a backslash there.

I could instead switch to Path.GetFileName and Path.Combine. That would be cleaner, but it would also change how the trailing separator and Ordnername are built. I am keeping the scope small for now. Ordnername still uses Replace, which can remove a matching substring earlier in the path. That is an existing issue, not part of this change. Other files probably have the same literal and still need a look. A test should check that a path built with the platform separator splits into the expected Dateiname and Ordnername, and that the label text ends with that separator.